Several client components cannot build against the TV-service window/profile enum. The ViewPlugin controller, the Setting package and the Source component refer to members under their own names, and some of those names do not exist. The enum should accept every name these callers use. Names that mean the main window should resolve to it.

Today the enum in Tizen.TV.Broadcast.TVService.Types defines Unknown, Main = 1, PIP = 101, Dual, Record, on through MW_APPLICATION, Current and All. The callers each spell the members their own way. The ViewPlugin TV-service controller (127) asks for a profile zero. Setting (006) uses upper-case names and a few of its own. Source (010) uses its own set. None of these names compile. Where a name plainly means the main window, I make it an alias of Main, so MAIN, TV, Profile0, SourceControlNormal and MAIN_BROADCASTING_DTV all compare equal to it.

Some names have no existing counterpart: TV_AV, DTV_EXTERNAL_AUDIO, DVB, PROFILE_TV and EDEN_FVP. I give them fresh values from 65536 upward so they cannot collide with the existing hundreds-spaced values. I am adding members rather than rewriting the callers. The sibling BPI, config-key and MBR enums are getting the same treatment, so the approach stays consistent.

One catch is that aliases make Enum.ToString and any switch over the values ambiguous. I still need to check whether anything formats or switches on this type. A test should pin down that the aliases equal Main and that the new values stay distinct from the existing ones.